The installations test class has no coverage for the sanitation (saneamento) form or the fire protection (protección contra incendios) form. Nothing checks that these forms, opened for a project in Galician and saved, record their state as done and write their Galician justification document into the project folder. A regression in either one would go unnoticed until a user finds a missing or wrong document. Each form needs a test showing that one save produces both results: the completed-state record for Galician and a generated document containing the expected text.

Each test in this class gets a temporary copy of the P_000001.mdb project database and the CAT.mdb catalogue through BD_temporal.Copia. Each one also prepares a project folder with ProyectoBasicoTests.Cartafoles. The existing tests I know best, such as the heating test on emitter elements, check calculations. The round trip of saving state and generating a document is checked in the documentos tortafen tests, but not yet for frm_instal_saneamiento or frm_instal_cpi.

I follow the same pattern the other form tests use. I open the form with constructor argument 1 and wire oConn_P and oConn_G to the same temporary project connection and oConn_Cat to the catalogue. I set ruta_proyecto to the prepared folder, add "galego", show the form and press WinButton1 through ProyectoBasicoTests.Premer. Before the press, I check the Quavirix_01_asistencia radio button, which I find with Controls.Find searching children. I expect it is a required choice the save step looks at, but I still need to confirm that in the form code. The Cartafoles call seeds the template under "\01 Memoria\Justificativa" with the names instal_saneamiento_gal and instal_cpi_gal. It uses marker text "Saneamento" and "Proteccion contra incendios", so the generated file can be told apart by that text.

The assertions I want are narrow. Exactly one row in estados should have ESTADO = 1 for ID_IDIOMA = 1, with ID_FORM = 34 for sanitation and 26 for fire protection. I need to check those form ids against the ids the forms actually write. The document read back with ProyectoBasicoTests.Xerado from the same subfolder and name should contain the marker text. Counting exactly one row, not at least one, also catches a save that inserts the row twice.

These tests depend on helpers like Cartafoles, Xerado and Premer, and on the control names staying the same. If a form renames its save button or radio control, Controls.Find returns an empty array, indexing it throws, and the test fails at that point. That failure is acceptable. I expect no production code to change for this. The Using block disposes each form before the assertions run, so the writes must have finished by then, which is what happens with a synchronous button handler.